When a message is sent with a file attachment, the chat editor is cleared before the upload has happened. If the upload fails, the text the user typed is lost. The text should be cleared only after a successful send, and stay in the editor otherwise so the user can retry.

Right now the attachment path builds a JsonSendChatAttachmentQuery from the recipients, sender name, text and file details. It then clears chatEditor unconditionally, resetting ZoomFactor to 1.0 and back to restore the view as SendMessage does, and only after that calls uploader.UploadFile. So a failed upload discards the typed message. UploadFile apparently returns a bool indicating success, since the call site can branch on it. That still needs a look to confirm that true really means sent and that the method is not fire-and-forget with a result arriving later.

The fix is to do the upload first and clear the editor only when UploadFile returns true. The zoom-preserving clear sequence stays the same. I could move the clearing into the uploader, but the editor belongs to this class, so gating it here is simpler. A test should check both cases: after a successful upload the editor is empty and its zoom is preserved, and after a failed upload the text is still in the editor.